The quiz game scene is out of step with the sound, text and button managers it relies on. It refers to music clips, category text entries and answer-validation values by names that no longer match what those managers provide. As a result the quiz screen cannot reliably pick its background music, label the chosen category or mark answers right or wrong. Separately, on the last question the code fails while setting the text colour of the exit button. The quiz should build, play one of its two tracks, show the correct category label, validate answers and finish its final question cleanly.

The quiz controller reaches into three enums it does not own. It uses `SoundManager.AudioClipID` to choose the background music, `TextManager.TextID` for the category label, and `ButtonControl.ValidationValue` to tag each choice button as the right or wrong answer. The names it uses now, `AUDIO_CLIP_ID_MUSIC_7`/`_8`, `TEXT_ID_QUIZ_CATEGORY_00` and `VALIDATION_CORRECT`/`VALIDATION_INCORRECT`, probably no longer line up with what those types define. I intend to point each reference at the member the managers really expose for that role. For music that is `AUDIO_CLIP_ID_MUSIC_2` and `_3`. The category base becomes `TEXT_ID_MENU_TEST_TYPE_BRONZE`, and the validation pair becomes `VALIDATION_VALUE_HIT` and `VALIDATION_VALUE_MISS`. The menu test screen has the same kind of mismatch for its "secret code" text, so that reference moves to `TEXT_ID_MENU_TEST_SECRET_CODE` alongside this work.

The category label needs the most care. It is not a single lookup: the code casts a base text ID to int, adds `mQuizLevelForNormalMode`, and casts the result back. That only works if the text IDs from the new base run in the same order as the quiz levels. The comment above it states that contract, and I'll update it to name the new base so it doesn't describe an ID that is no longer used. I still need to look at the `TextID` ordering. I want to confirm that the entries after `TEXT_ID_MENU_TEST_TYPE_BRONZE` really cover every level the normal mode can reach. If there are fewer, the highest level would read into an unrelated text entry. The test-game path is unaffected, because it writes a single space and never does the offset.

I considered adding a dedicated mapping from level to text ID instead of the arithmetic. That would be sturdier, but it is a wider change than the mismatch calls for. The same offset pattern probably appears elsewhere in the project, so I'll keep the offset and rely on the enum order.

The validation values are set in two places. One is the suspense reset, which loops over `mButtonChoices`. The other is where a new question is drawn, where each button also gets `ResetColour` and its answer text. Both compare `mRightChoiceNumber - 1` against the choice index. They have to use the same pair of values, otherwise the reset and the draw would disagree on which button counts as correct. Only the enum members change here; the comparison itself stays as it is.

The exit-button bug is a real runtime fault, not a naming one. When `numberOfQuestionsLeft` reaches 0, `mButtonResponseExit.gameObject.SetActive(false)` runs first. Then the code fetches the child `Text` with `GetComponentInChildren<Text>()` to apply `continueButtonTextColour`. Unity's default lookup skips inactive objects, so on the final question it probably returns null and the colour assignment throws. Passing `true` to include inactive children makes the lookup find the label. The alpha is already forced to 0 in that case, so the hidden button's text still ends up transparent. Reordering the calls would also work, but it is easy to break again later, whereas an explicit include-inactive lookup states its intent.

Testing should check several things. The scene should build and both music branches of `LaunchSwitchAndGetResult` should play a valid clip. The launch panel should show the right category name for each normal-mode level, especially the first and the last. On every question, the correct button should validate as a hit and the others as misses. On the last question, there should be no null-reference error, and the exit button should end up inactive with fully transparent text.